The generated message classes in com.norlelix.api carry small readability warts. Deserialization puts enum bytes into variables called "temp", and ToString builds a throwaway "prefix" local before writing it. These should become clear, consistent names and direct writes, with identical wire and text output, so the code is easier to review.

In OrderCancelRejected, deserialize reads the reason byte into an sbyte named temp. It then checks it with Enum.IsDefined against CancelRejectReason and falls back to -1. ToString assigns "<OrderCancelRejected " to a local prefix that is used only once, in write_raw. Neither form is wrong, but temp tells a reader nothing. The same patterns recur across sibling classes such as Subscription, EventReport, and DateRollover. I want one cleanup applied everywhere rather than piecemeal fixes. Renaming temp to reasonValue, after the field it feeds, and passing the literal straight to write_raw keeps behaviour byte-for-byte the same. The IsDefined check and the -1 fallback stay untouched.

Other files in the same sweep need matching edits. There are similar renames, message classes that return their ID constant instead of a repeated hex literal, and a few redundant casts in hand-written classes. A test should round-trip OrderCancelRejected, including an undefined reason byte. It should also assert that the ToString output is unchanged.